Restoring unsaved layout edits after an unclean exit is unreliable. If the layout file on disk is as new as the autosave, or newer (it might have been touched or copied), the pending edits are thrown away silently. Instead, whenever unsaved edits were left behind, the user should always be offered the choice to restore them or discard them.

Today OnRootGridLoadedForRecovery compares the sidecar's write time against the layout's. If the layout file exists and its write time is at least the sidecar's, the code calls DeleteAutosaveSidecar and returns without asking. That timestamp test is a poor proxy for "the edits were saved". Anything that touches the layout file can make it look newer, and clock or filesystem resolution quirks can do the same. Either way the user's work is dropped with no prompt.

I want the sidecar's existence alone to mean unsaved edits. That only holds if every path that makes the edits moot deletes the sidecar. Saving and reverting already call DeleteAutosaveSidecar, and the load path now also clears _autosaveDirty. A clean close has to go through the new AppWindow.Closing prompt, so the window only closes once the changes are saved or discarded. With that in place I drop the timestamp check entirely and update the summary to match. savedAt stays, but only for the message text. Tests should pin two cases. First, a sidecar older than the layout file still prompts. Second, after a save, a revert, or a clean close, no sidecar remains to trigger a prompt.